The per-cell helpers on IsTypeFunction that pull one element out of an array argument exist under several different names for the same job. Callers use whichever name they picked. This makes the array-evaluation code hard to read and maintain. Each kind of conversion should have one name, used by every caller, with behaviour unchanged.

This function loops over every cell of Result2. For each cell it reads an integer from ResultArray through IsTypeFunction.ShouldBe. It then reads two strings, from IteratorNode and from AllServers, through IsTypeFunction.OnCancel. It calls CreateJObject only when all three reads succeed. Other callers do the same integer and string extraction under different names: DrawRectangle, DoEvents and ComputeAlpha on the integer side, and IsOpen on the string side. These are probably duplicates of one another. I am unifying on RemovePair for the integer read and ResolveCref for the string read. Every call site then has to switch, this one included. I still need to check that each old helper's conversion rules match the one replacing it.

Here the out variables keep their types: PythonUtils7 stays an int, and ScrollOffset2 and Release stay strings. The nesting order also stays the same, so a cell whose conversion fails still keeps the value it already had. A test should evaluate this function with array arguments that mix convertible and non-convertible elements. It should confirm that the skipped cells and the filled values are the same as before.